The pixelation during the hub's level-select zoom runs the wrong way. When zooming in, the block count should go smoothly from 512 down to 368. When zooming out, it should climb back to 512. Today each transition starts at the other transition's end value, so there is a visible jump. The effect then moves away from where that transition is meant to finish.

In the transition loop in HubScreenEffects, the toOrFrom branch is the zoom-out. It moves levelSelect from zoomFinal back to zoomInitial and fades the background alpha from backgroundCanvasFadeValue down to 0. But it lerps pixelation.BlockCount from 512 to 368. The else branch is the zoom-in. It moves from zoomInitial to zoomFinal, yet it lerps 368 to 512. The position, rotation, scale and alpha endpoints in each branch already run in the right direction. Only the BlockCount endpoints were paired with the wrong branch. So the fix is to swap those two constants: 512→368 on the way in, 368→512 on the way out. Rewriting the branch logic or the flag is not needed. Both branches still use i/transitionTime, so the timing is unchanged.

The test should sample mid-transition, not just the end state, because the end value can look correct while the path is wrong. After clicking levelSelect, a sample taken a little later should be strictly below an earlier sample and still at or above 368. After the zoom settles, the material's BlockCount vector should read 368, with rows scaled by the 1280/720 aspect. Zooming back out, by clicking at 60,60, should show the count rising and staying at or below 512, then settling at exactly 512.